Several test classes each carry their own copy of the steps that register and log in a new player through the start screen. The copies differ: some wait only for a user id, others also for the shop list. There should be one shared login path that every test uses, so they all start from the same logged-in state.

In this level map test, login is inlined. It puts up the message window, clears mUserID, adds GlobalUIManager, steps the engine once and registers UIStartPanel. Then it waits until mUserID is non-empty and reads mPlayerData. BattleTests holds a near copy of these steps. NetJobTests has its own static LogIn, which also hides the dialog panel and waits for mShopResult. So a test here can go on while the shop-list request is still in flight, and any later change to login has to be made in three places.

I am putting one LogIn on GameTest that waits for both mUserID and mShopResult and returns the player data. This test calls it after setting mNewbieGuideID to -2, so the guide is skipped. NetJobTests' exception capture moves into the base class too. BattleTests' helper is renamed StartAndLogIn so it no longer hides the base LogIn. A test should show that the chapter data set right after LogIn returns holds, with no exception logged.